The SheepControl script is hard to read in a few places. Some local variable names are misspelled or meaningless: "diss", "newSclae", and a vector named "distskdnlsa" that exists only to take its magnitude. One comment says "target target". The sine call casts a value to float for no clear reason, and a zero velocity is written out by hand. I'd like these spots cleaned up so the wolf/sheep logic reads clearly. The game's behaviour must not change at all.

In SheepControl, FindFarthestSheep keeps the distance to each candidate in a local called "diss" and compares it against LargestDist. In the wolf branch, a scale factor called "newSclae" is computed from Mathf.Sin((float)wolfTimer) while wolfTimer is above 170 and below 200. Near the hunted sheep, the code builds a vector "distskdnlsa", takes its magnitude into another "diss", and checks it against 3.0f. At the end of that block, velocity is set with new Vector3(0, 0, 0). None of this is wrong. It is just noisy, and the odd names hide what the values mean.

My plan is to rename every distance local to "distance" and fix "newSclae" to "newScale". In the eat check I fold the throwaway vector into one magnitude expression, because nothing else reads that vector. I use Vector3.zero for the velocity reset and change the comment to "Find a new target." I'm not renaming public fields like LargestDist or WolfGfx, and I'm not replacing the deprecated .active or this.audio accessors. Those names may be tied to the editor or other scripts, and that would need a wider look.

The one edit that needs care is dropping the (float) cast in Mathf.Sin. wolfTimer is compared with == 200 and reset to 0, so it is probably an int. An int converts implicitly to float, so the argument is the same. If it is already a float, the cast did nothing anyway. Both renames stay inside their own scopes, so the two "distance" locals don't collide. No test should see any difference. A quick playthrough should confirm that the pulse during wolf transformation, the pick of the farthest target, and eating within 3 units all behave as before.